The OEM external service-mode sensitivity adjustment reports its outcome through result values that don't match the rest of the balance code. A clean run reports Ok, the start state is None, and instrument error codes come back as a mix of customer-script termination values and OperationalFailure. Callers elsewhere now expect a single small vocabulary (NotAvailable, Passed, Failed and so on), and they need to reach this adjustment through the shared OEM abstraction. The adjustment should report its results consistently, so callers can judge pass or fail without knowing which balance family produced them.

Today `Execute` resets `Result` to `ExecutorResult.None`, clears `ResultString` and sets `TypeOfError` to `EErrorType.None`. It sends the reference weight, as parsed in `DefinitionUnit`, or in grams if parsing fails, and sets `Ok` once the SICS command completes. On a `CommandFailedException` it switches on the error code. Code "0" yields `TerminatedByCustomerScriptIgnoreResult`, code "1" yields `TerminatedByCustomerScriptRetryResult`, and codes "2" to "5" and the status-I default yield `OperationalFailure`. The customer-script values are probably leftovers. They say nothing about a weight delta being too high or too low, and any caller checking for failure would miss them.

The sibling adjustments are moving to one set of values. The internal service adjustment and the MarcoPolo adjustment use NotAvailable as the reset state, Passed on success and Failed for every instrument error. The AxWindowMC adjustment tests against Failed, Attention, Canceled and Passed. This class has to speak the same language. I'll reset to `NotAvailable`, set `Passed` on completion and map every recognised error code to `Failed`. I considered keeping some distinction in `Result`, for example marking the "too low" case as something softer than a failure. I'm not doing that. The specific cause already lives in `TypeOfError` (WeightDeltaTooHigh, WeightNotStable, WeightMismatchAuto and the rest), so `Result` should only say whether the adjustment worked. That matches how the MarcoPolo class collapses its codes.

I'm also declaring that the class implements the shared OEM interface for external service sensitivity adjustments, so code that works against that abstraction can use it. I still need to confirm that the members the interface requires already exist on this class or its base, `ServiceSensitivityAdjustmentBase`. The code-"0" case sets WeightDeltaTooHigh and code "1" sets WeightDeltaTooLow, and that stays as it is. In the default branch, a message that doesn't start with "Command failed with status I" breaks out of the switch. Whatever follows the switch decides that outcome, and I'm leaving it alone. Any other value still in use anywhere in the project that no longer exists in `ExecutorResult` will fail to compile, so the build tells me what else needs touching.

Tests should cover the following. A successful command yields `Passed`. Each of codes "0" to "5" yields `Failed` with the matching `TypeOfError`. A status-I failure yields `Failed` with InvalidSicsCommand. A second run after a failure starts again from `NotAvailable` with the error type reset. An exception other than `CommandFailedException` leaves `Result` at `NotAvailable`.